Several comments in the skill code still use enum names that no longer exist. They mention Auto, OnlyAction, TargetInstant, AreaInstant, ActionTime, HostFunction, RcvHp, Move and MyMonster, while the code checks InstantSkillType.None, SkillResultParameterType values such as Attack, HpDelta and Damage, and flags such as MyTeam_Monster. Anyone reading the comments gets wrong or confusing guidance. Update the comments so they use the current names and describe what the code actually checks.

In this file the code already branches on `_intergrateInfo.InstantSkillType != InstantSkillType.None`, but the comments still talk about "Auto" and "non-Auto" skills. The doc comment on `UpdateMove` speaks of "Move" results. The comment on `GetPickableActorsDefault` gives MyMonster and MySummoner as its example flags. The enum members were probably renamed and the comments were never updated. Sibling skill classes have the same stale names: OnlyAction, TargetInstant, ActionTime, HostFunction, RcvHp. So I am treating this as one consistent sweep across those files and not only this one. Changing comments only means behaviour stays the same.

The fix is to write every comment in terms of what the condition literally tests. I say "skills of type None" and "any type but None" where the code compares against None. This fits better than inventing a friendlier alias, which would drift again. For `UpdateMove` I need the result key the method actually filters on. I am taking Arrive from the related rename, and I should confirm it against the method body before settling on it. The ordering caveat stays as it is: the loop stops at the first future entry and re-applies the saved index. The flag example becomes MyTeam_Monster and MyTeam_Summoner. No test is needed, but a build confirms that nothing except comment text changed.